When a chapter's subject list does not need paging, the list area stays empty or shows old content: the page-navigation bar hides, but the rows are never shown. Setting up the list with no table loaded can also fail. Short lists should display, and a missing table should not crash.

After the "MyAnswer" column is added, the code sets panPageNavigate.Visible from tblList.Rows.Count versus _pageSize and then calls InitPages. If tblList is null, that visibility line dereferences it before InitPages can check anything, so I guard it with a null test. The more visible bug is inside InitPages. Its early branch for the case where paging does not apply hides the bar, sets _pageCount to 1 and returns. It never calls MoveToPage, so the rows are not put on screen. The normal paging path probably does that further down.

I'll call MoveToPage(_pageIndex) in that branch, but only when tblList is non-null, since that branch may also be the one taken for a missing table. I still need to confirm that _pageIndex is the first page at that point, so a stale index from a previous chapter doesn't carry over. A test should load a chapter with no more than _pageSize rows and check that all rows are shown and the bar is hidden. It should also check that a null table produces no exception.